The gameplay test classes each keep private copies of the same helpers: pressing a key for a frame, clicking a shipyard hex cell through the yard's camera view, and parking the ship beside a persistent object. The copies have already begun to drift apart. The warp, nexus and navigator behaviour is also tested twice, once as a mission story in the mission tests and again in the warp tests, with overlapping assertions. The suite should have one shared set of input helpers, and each warp scenario should be covered once. The mission's nexus test should also pin down that warping saves the game.

Today the mission tests define their own `Press`, `MoveTo` and `ClickCell`. The warp tests carry another `Press`, and the shipyard tests carry both `Press` and a `ClickCell` of their own. The shipyard `ClickCell` splits the cell position into a local variable, while the mission version inlines it. That is exactly how the copies drift. The static `Play` class already holds shared test steps like `NewGame`, `Hold` and `ScreenShows`, so the obvious home for these helpers is there. Adding a base test class would be the other option, but these xUnit classes already call `Play.*` freely, so one more set of static calls fits the existing style.

The plan is to give `Play` public `Press`, `ClickCell` and `MoveTo` methods with the same bodies. Each call site then becomes `Play.Press`, `Play.ClickCell` or `Play.MoveTo`. `MoveTo` can return the `PersistentObject` it moved to, so a caller that also wants the target gets it without a second lookup. Callers that ignore the return value are unaffected. The default offset of 5 stays, and the navigator scenario still passes 15. `Click` and `Planet` stay local to the mission tests because only they use them. `Play` also gains `OnScreen` and `Hull`, which are probably used by files not shown here.

The duplication of scenarios is the second problem. `FlyingIntoTheStartNexusWarpsToTheLinkedSectorAndSaves` in the warp tests flies into `XENO_START_NEXUS_2`. It checks that a `WarpTransition` starts, that the ship lands within 200 units of the destination, that its local scale is back to `Vector3.one`, that `GameData.saved` is set, and that the saved player coordinates name the new sector. The mission test already flies a nexus to `sector_alpha_1_0`. I will fold the transition-type, distance, scale and save assertions into that mission test and rename it to say the warp saves. The standalone warp test then goes. The distance check uses `nexus.destination`, which that test already has in hand.

In the other direction, the mission-side navigator test covers meeting the gateway, the tech, and the map. It overlaps the warp tests' navigator test, which starts from the gateway and ends with the jump. I will remove it from the mission tests and merge its steps into the warp tests' version. That version activates the mission, moves with `MoveTo("XENO_START_GATEWAY", 15)`, and checks the gateway message and lore. It waits out the message timings before adding the tech. The rest of that test, including whether it still asserts `NEXUS_NAVIGATOR` completes and `SAURID_CONTACT` activates, still needs a look so that coverage is not lost.

One timing edge case matters. In the original mission test, after the gateway message there is a 6-second wait before the tech is added, and another 6 seconds before the fitted message is checked. Messages block each other, so those waits must survive the move. The shortened `Engine.Wait(1)` from the old warp test would not be enough once the mission is active.

The shipyard tests lose their private helpers as well. Their docking test currently exercises `departureCheck`. That check is the survey mission's job and is covered by the mission test's "Check in with the commander" step, so the dock test can clear it and just confirm that leaving undocks. Afterwards the tests should still show every key press, cell click and move behaving exactly as before, with the warp-saves assertions now living in the nexus mission test.